Several test files each repeat the same "fresh process" setup (resetting EngineLoop, reinitializing Play Games, setting network reachability) and the same console-output capture. Some forget parts of it. Tests should share one consistent way to start clean and capture printed output.

Today HostRun.Run does everything in one block. It calls EngineLoop.Reset, reinitializes PlayGamesPlatform with a default configuration and sets Application.internetReachability to a LAN connection. It then swaps Console.Out for a StringWriter, feeds the commands through Console.SetIn, runs Program.Main and restores the console in a finally. Other test classes copy parts of this by hand. The social tests have their own Capture and their own PlayGamesPlatform init, and they skip the reachability reset. The debug-key test inlines the whole try/finally. This drift means one test can leak state into the next.

I'll split Run into two public helpers. One does the process reset. The other runs an Action and returns what it wrote to the console, still restoring Console.Out in finally when the action throws. Run then just composes them, with Console.SetIn set before capture begins. Callers drop their private copies and the GooglePlayGames usings they no longer need. SignedInGooglePlay calls the reset, which also restores reachability. Existing assertions on captured text should pass unchanged.